The remarks on the journal timestamp helpers point to an internal bug ticket, J2TS-729, and to the "Baltic/Barents team". Those references mean nothing to most readers and may go stale. The docs should just say the workaround is temporary, and stay consistent between the interface and its implementation.

ModifyTimestampFormat turns journal timestamps like 2021-10-26T16:34:44.753775-0300 into 2021-10-26T16:34:44.753Z. It and LogLineStartsWithDate both carry a remark calling them a temporary workaround until J2TS-729 is fixed by the Baltic/Barents team. The interface declaring ModifyTimestampFormat has the same sentence. The ticket key and team name are internal details that don't belong in shipped XML docs. The useful part for a reader is that the behaviour is a stopgap, so I'm cutting the sentence down to "This is a temporary solution."

This touches documentation only. Method signatures and bodies stay as they are, so there is no behaviour to test beyond the build still succeeding. The interface remark and the implementation remark need the same wording so the generated docs agree. I'll also search the project for any other "J2TS-729" or "Baltic/Barents" mentions and treat them the same way.